The SnapMirror 9.10 result and request classes name their item types with a fully qualified path nested under their own namespace, GaldaLor.Ontapi.Filer.C.Snapmirror910.DataONTAP.C.Types.Snapmirror. The shared SnapMirror data classes belong under the top-level DataONTAP.C.Types.Snapmirror namespace that the other cluster bindings and cmdlets use. The resync-iter and resume-iter results, and the request that takes a SnapmirrorInfo query, should use those shared types. This keeps the bindings consistent and the assembly buildable.

SnapmirrorResyncIterResult declares failureListField and successListField, along with their public FailureList and SuccessList properties, as arrays of SnapmirrorResyncIterInfo. It reaches that type through GaldaLor.Ontapi.Filer.C.Snapmirror910.DataONTAP.C.Types.Snapmirror. That path only resolves if a DataONTAP namespace exists nested inside Snapmirror910. The shared SnapMirror data classes are meant to sit under the top-level DataONTAP.C.Types.Snapmirror namespace, beside the DataONTAP.C.Types.Disk, DataONTAP.C.Types.Snapshot and DataONTAP.C.Types.Portset namespaces, where those other cluster types already live. The resume-iter result and the query-taking request spell the path the same way, so they share the problem.

Inside namespace GaldaLor.Ontapi.Filer.C.Snapmirror910, a partial name DataONTAP.C.Types.Snapmirror is looked up outward through the enclosing namespaces. If nothing named DataONTAP is nested along the way, the lookup reaches the global namespace. A `using DataONTAP.C.Types.Snapmirror;` directive with bare type names would be shorter. The partially qualified form is the more local edit, though, and it keeps each reference explicit. The partially qualified form needs no new usings. I still need to check that no DataONTAP namespace nested under GaldaLor, Ontapi, Filer or C would capture the name first. If one did, the name would need a global:: qualifier.

The same rewrite goes into the resume-iter result and into the request whose Query is an array of SnapmirrorInfo. The XmlArray and XmlArrayItem element names ("failure-list", "success-list", "snapmirror-resync-iter-info") stay as they are, so the wire format should not move. SnapmirrorResyncIterInfo, SnapmirrorResumeIterInfo and SnapmirrorInfo must exist in the top-level namespace, and I should confirm that. A test should deserialize a sample snapmirror-resync-iter reply and check that FailureList and SuccessList come back filled with the top-level types.